The private flag `RiceSign` on the path-editing dialog has a name that says nothing about its purpose. It records that the current path entry was just read or written from the drive, so the next label refresh omits the "*" change marker. Rename it so its meaning is obvious.

Today `RiceSign` is a private bool. Its XML doc comment says the current path has just been read or written by the drive, so the next switch should not mark "*". It is set to true after the position word is read (the `PR64WriteData`/`lab_PE04` update) and after a successful `Communication.PCtoDSP` write. In the button-label refresh, type "0" or a raised flag rewrites the label from `Substring(0, 10)` plus `strTYPE`. The flag is cleared after use, so it is consumed once. Otherwise the else branch runs. The name hides all of this, which makes the logic hard to follow.

I am renaming the field to `EntryMatchesDrive` everywhere it is used, including the comments that mention it, with no change in behaviour. Every assignment and the one-shot reset have to move together. I also still need to search the whole project for any other references. A test only needs to confirm the marker logic behaves the same as before.